A path controller set to clean its children, such as a waypoint graph or a navigation zone, loses its graph when no environment exists yet at the point it registers. The waypoints are gone from the hierarchy before anything has read them, so the environment that arrives a frame later has no nodes to take in. Cleaned children should still land in that late environment's graphs, with the same node counts as when the environment is already there. Scenes often load their parts in an unpredictable order, so this matters.

Both controllers call CleanChildren after registration whenever cleanChildren is set. The comment in the navigation zone controller assumes registration has already built the graphs. That holds only when an environment is found straight away. If registration has to wait, nothing has built _graph or _navgraph yet, and CleanChildren still strips the WaypointController children. When the environment finally arrives and the graph is built from the hierarchy, no waypoints are left. The late environment therefore gets an empty graph, or none at all.

One option is to delay the cleaning until registration really happens. That would mean carrying deferred state and reworking the order of the enable path. A simpler fix is to build the graph before cleaning whenever it does not exist yet: if _graph (or _navgraph) is null, call BuildGraph, then CleanChildren. When an environment is already present, registration has already built the graph, the null check skips the build, and nothing changes for that case. When registration is waiting, the graph is built once from the children that are still there. I still need to confirm that the later registration adds the existing graph rather than rebuilding it from a hierarchy that is now empty. I'll fix both controllers the same way and update the zone's comment to describe the waiting case.

For the test, I'll let PathObject take an optional setup callback that runs before activation, so both objects can go on a layer of their own with cleanChildren on and disabled. After one frame the zone has no WaypointController children left. Then I'll add an EnvironmentController on that layer, enable both controllers, and run another frame. The test should then check that the environment's pathManager has 2 nodes under the waypoint graph's graphKey and its navzoneManager has 1 node under the zone's key.